The test covering level time limits sets the level on a fresh game, so it never shows that a half-spent clock refills when the level changes. A leftover clock would cut the next level short. The test should prove the reset, not only the table lookup.

Right now the test sets Game.GetInstance().Level to 8 on a fresh game. It then asserts that GetCurrentLevel().GetTimeLimit() is 40 and that TimeLeft is 40 seconds. Because nothing has ticked, TimeLeft could just hold its initial value, or a value set directly from the table. The test says nothing about what happens when time has already run down. The play test for clearing level one expects TimeLeft to be back at 30 seconds on level two, so the reset matters in real play.

I plan to start the stage and the game and pump until TimeLeft drops below 29.9 seconds. Then I stop the game and change the level. Stopping it keeps the clock from ticking between the level change and the assertions, so TimeLeft should be exactly 40. The test name will state the reset. The later assertions that levels past the table reuse its last entry can probably stay as they are.